The commerce rules and several item flows need to record inventory changes under their own transaction kinds: commerce gold debits and credits, condition updates and condition-damage commits, setting equipment condition, consuming single-use and magic items, and charging an ability. The inventory transaction runtime gives none of these kinds real handling. Each should apply the same checks and effects as the matching existing kind, so that buying, selling, wear, repairs, consumption and charges change the inventory correctly instead of failing or being ignored.

The runtime in ArenaInventoryTransactionRuntimeV01 switches on ArenaItemTransactionKindV01. Removal-style kinds (Remove, Destroy, UseConsumable) refuse with ITEM_NOT_FOUND when the item is missing. UseConsumable takes one unit; the others take request.Amount, or the whole quantity when the amount is zero or less. GainGold and AddGold refuse a negative amount, and any amount that would push the gold past int.MaxValue, with GOLD_OUT_OF_RANGE. SpendGold and RemoveGold refuse a negative amount and refuse an amount above the current gold with GOLD_INSUFFICIENT. ModifyCondition and Consume treat the amount as a change of condition, clamped between 0 and the maximum. ModifyCharges needs an item that has CurrentCharges. The enum is gaining eight new members, and the switch has no case for any of them, so they probably end up refused or unhandled.

I will fold each new kind into the existing case whose meaning it shares. CommerceGoldCredit and CommerceGoldDebit join the gold cases. ConsumeSingleUseItem and ConsumeMagicItem join the removal group. UpdateCondition, SetEquipmentCondition and ConditionDamageCommit join the condition-delta case. ChargeAbility joins ModifyCharges. Writing separate branches would copy the same validation and refusal codes, and the copies could drift apart.

Two points need care. The new consume kinds follow the amount-or-whole-quantity rule, not UseConsumable's fixed single unit, so callers must pass an explicit amount of one when they mean one. SetEquipmentCondition applies a change, not an absolute value, so I need to check that its callers pass a change. The commerce runtime, which moves gold and stock, probably issues these kinds and needs a look. Tests should pin down that each new kind produces the same results and refusal codes as its counterpart, including the overflow and insufficient-gold limits, the missing-item and no-charges refusals, and condition clamping at 0 and at the maximum.